In the scene-building code, the regular turret (Turel) goes through a shared setup helper, but the gun turret (TurelGun) in the first level repeats that same setup inline: bullet prefab, fill, shot count, timer and cast range. The two copies can drift apart, and the helper's summary describes the sight line in absolute scene coordinates that only fit one placement. Both turret kinds should use one setup path that takes the bullet prefab name, with identical settings, and a comment that holds for either kind.

Today `Turret(Turel)` makes a "Bullet" object, registers it with `Resources` and assigns it to `bullet`, calls `Fill`, and sets `MaxShoot = 3`, `timeMax = 0.5f`, `StartCast = 1` and `EndCast = 20`. `Level()` then repeats all of this for the `TurelGun`, using "GunBullet" instead. The only difference is the prefab name, so the helper should take that name as a parameter. The other scene's "RedTurel" call then passes "Bullet" explicitly. Its summary, which speaks of "x = 9 to -10", should describe the range relative to the Spawn (1 to 20 units) and note that Turel shoots backward while TurelGun shoots forward.

The cleaner fix would be a shared base class or interface that exposes `bullet`, `MaxShoot`, `timeMax`, `StartCast` and `EndCast`, with a generic helper constrained to it. Turel and TurelGun probably don't share such a type, and adding one means touching the runtime components just to tidy scene-building code. Two overloads would bring the duplication back. So I take the parameter as `dynamic`. That costs compile-time checking: a typo in a member name only fails when the scene builds. It also relies on the runtime binder, and whether the project's API compatibility level supports `dynamic` still needs checking. `Fill(turret)` is now bound at runtime as well, so I need to confirm it resolves to the same `Fill` overload as before for both concrete types.

A test should build each scene and check that both turrets in the level, and RedTurel, have a registered bullet with the expected name ("Bullet" or "GunBullet"), `MaxShoot` 3, `timeMax` 0.5, `StartCast` 1 and `EndCast` 20. That confirms the dynamic calls reach the real fields on each type.